The import code that reads the "MandatBeginnAm" and "MandatEndetAm" columns is hard to follow. It turns a month.year value such as "03.2015" into the first of that month. The temporaries carry one- and two-letter names like s, ss, ee, rr, tt and sd, and a date is assembled from pieces that have no obvious meaning. Reviewers cannot quickly confirm which part is the month and which is the year. I want both blocks to read clearly, using descriptive names, while every input still produces exactly the same date or is ignored exactly as today.

Both blocks work the same way. Each takes the cell at the column index found in Dict and strips the double quotes. If the result is non-empty and contains a dot, it splits on '.' and builds a string from "1.", the first part, a dot and the second part. It then parses that string with the de-DE culture and DateTimeStyles.None. Only if parsing succeeds does it assign to daten2.MandatBeginnAm or daten2.MandatEndetAm; otherwise the placeholder value stays. The logic is fine. The problem is naming. The constant "1." sits in a variable called ee, the month in rr and the year in tt, so the reader has to rebuild the meaning that the comment above the first block explains. The .ToString() calls on elements that are already strings add further noise.

I will rename within each block. The cleaned cell becomes wert, the split result teile, the two parts monat and jahr, and the parsed value datum. These German names match the surrounding identifiers. The day prefix "1." goes straight into the concatenation, because a variable holding a fixed literal says less than the literal does. I considered pulling the shared logic into a helper that both columns call, since the two blocks are nearly identical. I am keeping this a rename-only change so it is trivially reviewable as behaviour-preserving. Deduplication can follow separately.

The edge cases must not move. Because the guard requires a dot, the split always yields at least two elements, so reading teile[1] is as safe as reading ss[1] was. A trailing dot gives an empty year, and the resulting string goes to TryParse exactly as before. Extra dot-separated parts are still ignored, since only indices 0 and 1 are read. The culture, the styles and the TryParse-then-assign pattern stay identical, and the out variable keeps its DateTime type under the new name.

No other code references these locals, so nothing else needs to change. A test should pin down the current results for both columns. "03.2015" should give 1 March 2015. A value without a dot, an empty cell and a quoted value should each behave as they do now. Running this before and after the rename confirms the output is unchanged.